Signing another operator in from the log-off buttons fails to close the previous user's windows when the new operator's start mode needs them closed. That happens because the sign-in runs while the sign-in dialog is still open. The new operator should be signed in only after the dialog closes. A refused sign-in should offer the dialog again.

Today the sign-in dialog does the sign-in itself. In its accept handler it calls globalShare.userAutentication.LogIn(user, _leaveCurrentScreen). It closes with OK only when that succeeds, and otherwise it clears the password box. LogOff just shows the dialog modally over globalShare.MainForm and disposes it. The new user's start mode therefore runs while a modal dialog is still up, and the previous user's windows cannot be closed from there. I want the dialog to hand the operator back in SelectedUser, for sign-in as well as for authorisation, and I want LogOff to call LogIn after the dialog has closed.

To keep the old "stay until accepted" behaviour, I loop. I show a fresh dialog, and if it returned OK but LogIn refused, I show it again. Cancel leaves the loop, and the existing cancel check after it is kept. Reading SelectedUser after Dispose is probably fine because it is a plain property, but that is worth a look. The sign-in test now has to go through globalShare.LogOff instead of opening the dialog directly. It should pin down that the operator's code, type and menu caption are loaded afterwards.